The XML doc comment meant for the SecureString-to-string extension currently sits on the string-to-SecureString extension instead. IntelliSense therefore shows the wrong summary and a parameter name that doesn't exist. Each method should carry documentation that matches what it does.

Right now the summary "Gets the securely-packed string value of a SecureString object", with its param tag for securedString, sits directly above ToSecureString(this string value). That method takes a parameter called value and builds a SecureString. GetValue(this SecureString securedString) has no comment at all, and it is the method the text actually describes. The block probably drifted during an edit. As a result, tooltips on ToSecureString are wrong, and the compiler probably warns that the param name does not match.

I'm moving the block onto GetValue, where both the summary and the param name securedString fit. I'm not rewording it to fit ToSecureString. That leaves ToSecureString with no doc for now, which is better than a misleading one, and I may add its own summary separately. No behaviour changes, so no test is needed. The only check is that the build no longer reports a param-mismatch warning here.